Building the social scene currently writes records to the game server as a side effect: every friend in the Facebook graph who has the game installed gets a score record. That is test data living in scene setup. A run that brings its own graph and server files still gets records made from whatever graph is loaded. The scene should only build the scene. The default friends' server records (Sam ahead of Kim) should come from the tests' own setup. The leaderboard test should prove the board ranks whatever friends and scores the graph and server actually hold.

Right now `Scenes` calls `FriendsOnServer()` while building the social objects. It walks `Facebook.Graph.people`, skips the first entry (the player) and keeps only those marked `installed`. It starts a score at 900 and lowers it by 300 per friend, so the first friend gets 600 and the second 300. For any friend with no `FB` record yet, it saves one with that score on every mission and an empty `Messages` array. This seeding has nothing to do with building a scene. It exists so the social tests find Sam ahead of Kim, and it drags `Parse` and `System.Collections.Generic` into the scene code.

I'll delete `FriendsOnServer` and its call, plus the two usings it needed. The same seeding moves into `SocialTests.Started`, since every social test passes through it. There I skip reading the graph and name `Sam` and `Kim` directly: Sam gets 600 on every mission and Kim 300, which is exactly what the old loop produced for the default graph. I keep the guard against duplicates by seeding only friends whose `Record(f)` comes back null; `Record` is probably the class's existing lookup helper and is worth confirming. `SaveAsync` stays unawaited, as it was. One open point is whether the server query sees a record saved this way right away; the old code relied on the same thing.

`LoggedIn` currently always builds a fresh `Run`. I'll let it take an optional run and hand it to `Started`, so a test can log in on a run it built itself.

The leaderboard test should stop relying on the default fixture. It will write a prefs path in the temp folder, plus sibling `.facebook.json` and `.parse.json` files, which is probably the convention `Run` uses to load the graph and server. The graph holds the player Alex (id "1") and a friend Lou (id "9", installed). The server holds only Lou's record, with 600 on Mission0. The test expects Lou first at 600 and Alex second at 450, with the mine flag on Alex only. Lou's row must use `SocialManager.friends["9"].photo`, show Lou's name on screen, and show a challenge button on Lou's row but not on Alex's.

There is one edge case. `Started` still seeds Sam and Kim into this run's server, but they aren't in this graph. The test therefore also pins down that Sam's server record, though he isn't a friend here, never appears on the board. The remaining social tests keep running on the default graph and now get their Sam and Kim records from `Started` instead of from the scene. They still need a check that they find the same 600 and 300.